The packing-list (报关清单) export code no longer builds. Its three export paths, including the CALNENOR and LX variants, name the output workbook from the container inside numbers, cleaned of special characters with "-". That cleanup call is written as a string extension method that no longer resolves in this project. The same call breaks the marks-based export elsewhere. I want the exports to compile again and keep producing exactly the same file names, built the same way, so that users downloading customs packing lists see no difference.

Each of the three export branches deletes temporary files older than five minutes. It then builds exportPackingList from InsideNOs.RemoveSpecialCharacter("-"), followed by "_报关清单_", a yyyyMMddHHmmss timestamp and ".xlsx". The result is passed with the template path to ExcelHeper.PrintPackingList_CALNENOR, PrintPackingList_LX or PrintPackingList. Only the cleanup call is the problem. The extension form on string probably no longer comes from any referenced namespace, so the compiler can't bind it. The whole export module then fails to build.

Two fixes come to mind. I could bring the extension class back, or add the using directive it once lived under. Or I could call the helper as a static method on ExcelHeper, which this file already uses for every PrintPackingList variant. I prefer the static call because it ties the file-name cleanup to the same helper that writes the workbook, and it adds no new import. The other export file has the same pattern for InsideNO and oReturn[0].Marks and needs the same edit in all of its branches. Otherwise the module still won't build. That pass also touches unrelated type changes, such as CustomerId becoming a numeric comparison and MyConvert being replaced. Those need their own check but are not part of this file.

The helper needs to take the input string first and the "-" argument second. It must behave like the old extension for any value InsideNOs can hold, including null or empty input, and multiple container numbers joined together. I still need to look at how ExcelHeper.RemoveSpecialCharacter treats its second parameter, to be sure it matches the old meaning of "-". Otherwise file names would change quietly. The timestamp collision noted in the comment, where two exports in the same second get the same name, is unrelated and I'm leaving it alone.

A test should build the file name for a sample InsideNOs containing special characters. It should check that the cleaned prefix is the same as before, followed by "_报关清单_", a 14-digit timestamp and ".xlsx". It should also check null or empty input, so that a missing container number fails in a predictable way.